The project's helper calls have drifted away from the shared library they now need to come from. Row-to-string conversions, client-IP lookup and the Excel export in this file, and in several other files that follow the same pattern, are written against the old `Robot` versions. They expect `Export2Excel` to take its status code and error message by `ref`. The file needs to compile and behave the same against the current shared helpers in `CityServer.Lawer`. The project-information lists and the Excel exports must keep working unchanged.

Right now this file brings in `Robot` and calls `Robot.DBTool.ToString` fully qualified. It does this throughout the loops that build `WatermeterPoj` and `CheckWatermeterPoj` objects from the joined data tables. Each field goes through the helper: acceptance number, ID, work-order number, event code, address, name, coordinates and handling time. So do the counts taken from `dt2.Select(...)`. The two export methods call `ExportOper.Export2Excel(dt, title, ref statusCode, ref errMsg, null)` and add the returned path to the list.

The need is that the conversion helper and the export routine are now meant to come from the `CityServer.Lawer` helpers, and `Export2Excel` there reports status through `out` parameters. A `ref` argument cannot bind to an `out` parameter, so both export calls fail to compile until they switch to `out`. The explicit `Robot.DBTool` qualifier also pins these calls to the old type rather than the shared one. The sibling files in this change follow the same move: add the `CityServer.Lawer` import, strip the `Robot.` prefix from `DBTool`, and switch the export calls to `out`. `Robot.DatabaseHelper` and `Robot.DbParam` stay as they are, and `using Robot` remains here too.

I could keep fully qualifying every call as `CityServer.Lawer.DBTool.ToString`. That is noisy in blocks of ten near-identical assignments, and it diverges from how the sibling files now read. Importing the namespace once and writing plain `DBTool` keeps the lines short and matches the rest of the project. The catch is that this file keeps `using Robot;` for other helpers. If `Robot` still defines a type named `DBTool`, the bare name becomes ambiguous and will not compile. I still need to confirm that `DBTool` resolves to exactly one type once both imports are present.

The `out` switch has a semantic edge. With `ref`, whatever `statusCode` and `errMsg` held before the call survived if the export left them alone. With `out`, the callee must assign both, so any earlier value is overwritten. In both export methods the empty-table case returns `path` before the export call, so the earlier status set there is unaffected. On the success path, `statusCode` and `errMsg` now reflect only what the export reports, which I think is the intent. Both variables still have to be assignable locals or parameters, and they are, since they were already passed by `ref`.

For the conversions, I expect the new `DBTool.ToString` to keep the old behaviour on `DBNull` and on ints such as the `Select(...).Length` counts. This matters especially for `doingTime`, which calls `.Replace('-', ' ')` on the result and would throw if `null` came back. That is worth checking against the shared implementation. The other changed files also use `DBTool.ToInt` and `DBTool.GetClientIP`, so the shared type needs those as well. Callers of this file's public methods see no signature change, so nothing else should need to follow.

A test should pin down a few things. The project builds with both imports present. Each export method, given a non-empty table, returns a list with one file path and leaves `statusCode` and `errMsg` as the export set them. Given an empty table, each still returns early with the existing status. For the list builders, a row containing `DBNull` in a text column should produce an empty string rather than an exception. The user and linked counts should still match the number of matching `dt2` rows for each work order.